The renumber configuration dialog offers the wrong set of parameters for a rule's write-to list. Today the list is built from the rule's tag element text, even though the rule's selection filter is what decides which elements are renumbered. When the two disagree, users are offered parameters that don't exist on the filtered elements, or they miss ones that do. The parameter suggestions should follow the rule's selection filter. The selection filter edit button's dialog should also keep showing the configuration's name as its title, now that the editor component has changed.

When the focused row in RulesBandedGridView is a RenumberConfigurationRulesData, the code takes data.TagElement, with null folded into "", as the cache key. It then builds the category filter by parsing that string through NamingUtils.GetItemizedDictionary and NamingUtils.GetCategoryIds, and casts the IDs to BuiltInCategory. The result is handed to RevitExtensions.GetParameterNames, and the names are cached in AvailableParameters. The rule has a selection filter of its own, and that filter is what the user actually edits through SelectionFilterEditButton. So the suggestions follow the tag element rather than the filter, and that mismatch is the bug.

I'll change the key to data.SelectionFilterData, still folding null into "". I'll take the categories from data.SelectionFilter?.GetBuiltInCategories(), and fall back to an empty sequence when there is no filter. I prefer this to parsing SelectionFilterData with the NamingUtils helpers because the filter object already knows its categories, and a second parser could drift from it. The cache key stays a string, so two rules with identical serialized filters share one query. The cache is still never cleared, and the comment has to say it is keyed by the selection filter string. I'm assuming that an empty category set passed to GetParameterNames behaves the way the old path did for an empty TagElement. That still needs a look.

The selection filter edit button no longer exposes ConfigurationName. Its title property is now DialogTitle, so both the constructor assignment from Name and the designer initializer setting "RenumberConfiguration" move to DialogTitle.

A test should check three things. First, a rule whose filter covers a given category gets that category's instance parameters. Second, a rule with a null filter gets the empty-category result without throwing. Third, two rules with equal SelectionFilterData hit the cache only once.